The booking form in Lanvitra.Basis.UI.Buchungen no longer compiles. Its check for a booking without a real type refers to a placeholder booking type that has been unified with the other forms. That check must keep working so that untyped bookings are not swapped for the last open booking.

When the form loads, it looks at AppContext.Context.CurrentBuchung. If that booking exists, has a type different from GetBuchungsType(), and is not the "no real type" placeholder, the form makes OpenBuchungen.Last.Value current and lets the change event fill the form. Otherwise it fills the form from the current booking directly. The placeholder used to be spelled BuchungsType.Undefined here, while the delete-enabling form checked BuchungsType.NONE. The placeholder is now BuchungsType.Unknown everywhere, so this comparison has to use Unknown too.

I keep the placeholder exclusion rather than dropping it. Without it, any untyped booking would wrongly force a switch to the last open booking. The same pass also touches the delete-button handler and the SubMenuForm handler references, which move to the Lanvitra.Basis.UI namespace. A test should cover both paths. A current booking of type Unknown should stay current and fill the form directly. A booking of a different real type should make the last open booking current.